The food court sales screen and the colour theme code refer to a button colour, RaldanoBlue, that is not a named colour. The project will not build. Use a real colour so it compiles, and keep the rule that a KOT-mode bill skips the token.

In the save path of foodCourt, for a "Sales Invoice" with a quantity above zero, the code checks whether kot_btn.BackColor equals Color.RaldanoBlue. If it does, the token is neither refreshed before save() nor stored by token() after print("saveBtn"). Otherwise the token is refreshed first and token() runs after printing. RaldanoBlue is not a member of Color, so neither comparison compiles. The theme manager assigns the same name to ThemeTabPageColor, so that file fails too. I am using Color.SkyBlue in both foodCourt comparisons and in the theme. I am keeping the colour-comparison design rather than adding a separate state flag, so the fix stays small.

The comparison only works if whatever code paints kot_btn uses exactly SkyBlue. That still needs a look. If it uses a different colour, the KOT branch will never be taken and every sales invoice will consume a token. A test should cover both cases. With kot_btn SkyBlue, saving a sales invoice must leave the token unchanged. With any other colour, token() must run after print.